The handle-assignment helpers in the viewer code have short names that say nothing, like `doh` and `bom`. The tests call them too. Anyone reading a test has to jump to the definition to learn that `doh` sets a Standard_Transient handle to point at an object and `bom` does the same for a TopoDS_TShape handle. The helpers that the tests rely on should have descriptive names, so the tests read as plain statements about which handle is being assigned. Behaviour must not change: every test should still set up and check exactly the same memory.

In the viewer tests the fixtures create handles by calling two helpers. `bom` writes a raw TopoDS_TShape pointer into a Handle_TopoDS_TShape, and `NewShape` uses it. `doh` does the same for a Handle_Standard_Transient, and several tests use it: the redisplay test with a 324-byte object, the location test, the ShapeFix_Wire analyzer slot at `fixer + 60`, and the solid/wedge test at `shape + 4`. Both names are opaque. A reader cannot tell that `doh` fills a handle and bumps whatever count `Count` later checks, which is what the assertions such as `Count(item)` depend on.

The rename is project-wide. Other helpers in Module1 also call `doh`, `bom`, `bgj`, `bmq`, `blx`, `cgp`, `cgr`, `cgo`, `cgn` and `bot`, and they all move to descriptive names in the same pass. `doh` becomes `AssignStandardTransient`, `bom` becomes `AssignTopoDSTShape`, and `cgr` becomes `StandardTransientHandleControlAccess`. The assignment names follow the existing `Assign<Module><Type>` convention already used for the `SpecialName` assignment operators, such as `AssignGeomHSequenceOfBSplineSurface`. I could leave the tests on the old names through forwarding aliases, but that keeps two names for one operation and defeats the purpose. So I update every call site, tests included. Helpers that the renamed functions do not touch, such as `ckd`, `cmv`, `bou` and `redisplay`, keep their names for now. Renaming those is a separate piece of work.

Nothing about arguments or casts changes. Each call keeps its `(Handle_Standard_Transient*)` or `(Handle_TopoDS_TShape*)` cast and its pointer offset. The only risk is a missed call site or an overload mismatch. Both would fail to compile rather than misbehave, so building the whole solution is the real check. After that the existing tests should pass unchanged: the reference-count assertions, the `ckd` location round-trip, and the `cmv` result `analyzer + 8`. That confirms the renamed functions are the same operations.